The protobuf serializers all borrow a pooled scratch MemoryStream to measure nested messages before writing their length prefix, but the local holding it is named differently in almost every method: stream1, ms1, ms3, ms4, msField1, memoryStream1. In this file the name stream1 sits right next to the output parameter stream, which makes the nested-message code easy to misread. I want that borrowed buffer to carry one consistent name in every serializer, so the pattern reads and searches the same everywhere. Wire output and pool behaviour must not change.

Each Serialize method here follows the same shape. It pops a MemoryStream from ProtocolParser.Stack and writes the field key byte. For every nested message it calls SetLength(0L) on the scratch buffer, serializes the child into it, reads its Length as a uint, writes that with WriteUInt32, and copies the first num bytes of GetBuffer() to the real stream. At the end it pushes the buffer back. ActivityInfo and ActivityGetInfosRes do this per list element. ActivityInfoNotify does it once for the required Info. ActivityRewardFinishReq pops and pushes the buffer without ever using it.

The problem is only readability. In this file the scratch local is called stream1, and the output parameter is stream. So calls like ActivityInfo.Serialize(stream1, element) and stream.Write(stream1.GetBuffer(), ...) differ by one character between "where the bytes end up" and "where they are measured". The other serializers in the project use ms1, ms3, ms4, msField1 and memoryStream1 for exactly the same role. Someone checking that every pop has a matching push, or that every reuse is preceded by SetLength, can't just search for one name.

I'm going with msField across the board. It is close to the msField1 already used in the TaskInfoNotify serializer, it says the buffer holds a field's bytes, and it can't be confused with stream. I'm deliberately keeping this a pure rename. The code also invites bigger moves: wrapping the pop/push in try/finally, or pulling the "serialize nested, write length, copy bytes" sequence into a helper. Both would change behaviour or structure. The pool-return path on exceptions is one example: in ActivityInfoNotify the null check on Info throws after the pop. Both would also make a large mechanical change much harder to check. Any of those should be its own change, so the statements stay exactly as they are with only the identifier replaced.

Edge cases are mostly scoping. Before renaming, I have to confirm no method already declares a local or parameter called msField. Nested types like StaticActivityReward.Function and CharmRankShopInfoRes.Shop have their own Serialize methods, so reusing the name there is fine. Every use inside a method has to be renamed together: the pop, SetLength, the child Serialize call, Length, GetBuffer and the push. A missed reference fails to compile rather than silently pointing at something else, because the old name disappears. Comments that talk about "the scratch buffer" or "the pooled buffer" stay accurate and need no edits. The other length locals (num, length2, length5, sz, sizeField1) stay as they are, since the point is the pooled buffer's name.

The same rename has to go through every other serializer that borrows from ProtocolParser.Stack: ActivityRewardNotify, StaticActivityReward and its Function, TaskInfoNotify, ActivityDropStaticNotify, and CharmRankShopInfoRes with its Shop type. Probably a few more too, so I'll search for Stack.Pop() across the Proto namespace to be sure none are left with old names.

A test should pin down that output is byte-for-byte identical for representative messages. That means ActivityInfo with several Reward entries, ActivityGetInfosRes with multiple Info entries, ActivityInfoNotify, and ActivityRewardFinishReq, each compared through SerializeToBytes against known encodings and round-tripped through Deserialize. A case with two or more list elements also confirms the per-element SetLength reset still isolates each length. ActivityInfoNotify with a null Info should still throw ArgumentNullException.